The context-menu command classes in the catalog code use meaningless local names. Booleans are called flag and flag2, the working path is text, and one lookup result is projectItemContainer2. Because of this, OnUpdate methods and the open-file-location logic are hard to read, and a reader must trace every assignment to learn what each variable means. The locals should get names that say what they hold, such as whether the command is enabled, or whether to open a hyperlink or show the file in the system browser. Behaviour must stay exactly the same. Similar renames are wanted across the related catalog files.

Most of these command classes share one OnUpdate shape. A local bool named flag is seeded from IsContextCorrect() or set to false. It is then narrowed by a switch on the selected item's ItemTypeID or by CoreModule checks such as CanRenameItem, CanAddFavorite or CanAddItemToProjectFavorites. At the end it is written to this.Enabled. The variable only ever means "the command is enabled", so I will call it enabled everywhere. The same applies to UpdateCanOpenFileLocation, which writes the static OpenFileLocationCmd._isEnabled.

A few switches first copy itemTypeID into a local named text and then switch on text. That copy adds nothing, so I will switch on itemTypeID directly. The switch cases, fallthroughs and default branches stay exactly as they are. In the add-to-project command, projectItemContainer2 only echoes the method name GetProjectItemContainer2. The local just holds the container, so I will call it projectItemContainer. I will not rename the method itself, because other code probably calls it and that would widen the change.

The open-file-location body is where the names hurt most. There, text first holds the hyperlink, then the breadcrumb path, and for folder_lnk the cached catalogPath. I will call it path. It still holds the hyperlink in the first branch, but every later use is an emptiness check, a filesystem check, ShowFileInBrowser or the error message, so path reads best overall. flag decides whether the item's Hyperlink is opened through the shell, so it becomes openHyperlink. flag2 decides whether CoreUtil.ShowFileInBrowser is called, so it becomes showInFileBrowser. The existing comment names the variables, so I will update it at the same time, or it will point at names that no longer exist. The error message in the catch block keeps its text and still formats the current path value.

I considered folding the paired assignments into single expressions, for example enabled = IsContextCorrect() && GetCurrentRootProjectDockPaneVM() != null. I decided against it. The goal is a rename with no behaviour change, and rewriting control flow makes the change harder to review. It could also disturb evaluation order where a call has side effects. The comments that link the enabled-type switches to CreateMenuItems stay valid as they are. The code keeps the two lists separate, and I leave that alone.

There are edge cases to watch. No new name may clash with an existing local or field in the same scope. enabled is safe because the base class exposes Enabled and C# is case-sensitive. path must not clash with anything inside the async lambda. Local names do not reach compiled behaviour, so the only way to go wrong is a missed or mistyped occurrence. The compiler catches missed occurrences. It would not catch a wrong variable, such as openHyperlink and showInFileBrowser being swapped in one branch, so I will check each branch against its original pairing.

The related files get the same kind of rename. Their flag, text, bitmap2, result2, item1 and nullable locals get descriptive names, and any comment that names those locals is updated with them. Tests do not need new assertions. The existing tests should pass unchanged. If any exist for OnUpdate across item type IDs, or for the open-file-location branches (folder, bimCloud, fgdb, raster_file_general, plain file), they pin down that the enabled state and the chosen action are unchanged.